The Unity mobile ad service no longer lines up with the shared ads contract. It still builds impression payloads and reports SDK init outcomes using the older field and outcome names, so the provider falls out of step with the rest of the ads code. Impressions should keep reaching the revenue-share reporter with the same values as today, and init should keep telling the gate whether to stop or retry. That way Unity fills keep being credited and retried correctly.

When an impression arrives, the service builds an `ImpressionPayload` with named arguments: `AdId`, `EstimatedRevenueEurMicros`, `OtherCurrencyIsoCode`, `EstimatedRevenueOtherMicros`, `ExternalId` and `AdIdIsEquivalent`. Its init routine returns `MobileSdkInitOutcome.CredentialMissingPermanent` when no Game ID is configured for the platform. Otherwise it returns `Initialized` or `TransientInitFailure`, depending on what the bridge's `InitializeAsync` gives back. The contract now probably names these as `StoryId`, `RevenueMicros`, `OriginalCurrencyCode`, `OriginalRevenueMicros`, `ExternalImpressionId` and `HasStoryContext`, with outcomes `PermanentlyUnavailable`, `Succeeded` and `Failed`. So this file has to follow those names.

I only rebind the named arguments and enum members. I leave the local variables (`garreLorAdId`, `estimatedRevenueEurMicros`, `adIdIsEquivalent`) as they are, because renaming them adds noise and changes no behaviour. Two mappings need a look at the contract before I trust them. First, that `RevenueMicros` is still meant to carry EUR micros. Second, that `HasStoryContext` means the same thing `adIdIsEquivalent` did. The init mapping also needs care: a false result from the bridge used to be explicitly transient. I need to confirm that the gate still treats `Failed` as retryable and `PermanentlyUnavailable` as final, or Unity could stop retrying after one bad start.

The new tests give a `TestBridge` with a settable `InitResult` and a `TestReporter` that records payloads. They should pin three things. A missing Android Game ID must yield the permanent outcome without calling the bridge. A bridge returning false must yield `Failed`. A raised impression must land with the ad id, placement, raw payload, revenue, currency and external impression id in the right fields.